When a .NET command hands AutoLISP an entity that was never added to a drawing, such as a freshly constructed Line, the value LISP receives is wrong. Such an entity should come back as nil, the same as a null ObjectId already does.

In the Codec's writer, a DatabaseServices.Entity is encoded by hand: it takes e.ObjectId.Lisp().Handle and wraps it in an {"e": ...} object. That path never checks whether the ObjectId is null. An entity that isn't database-resident therefore probably yields a bogus entity name or fails inside Lisp(), instead of nil. The ObjectId branch of Escribir already maps ObjectId.Null to nil, which the existing "idnulo" test pins down.

So rather than add a separate null check to the Entity case, I'll have it call Escribir(e.ObjectId). Entities and ids then share one encoding and can't drift apart. In the bridge test commands I'll add an "entidadnueva" case returning an unappended Line, and expect it to print "nil". The existing "entidad" case should still print "<Entity name: 20>", which confirms that resident entities still encode as before.